Several local names across the game's scripts are misleading or meaningless. In Block, the snapping method uses "grindedPosition", and there are others like "p", "lol", and "RemoveDupes" for a method that only traces. Readers lose time working out what these hold. They should get descriptive names, with behaviour left exactly as it is.

ResolvePositionToGrid in Block takes the transform position and offsets x and y by PlayAreaGrid.nStartX and nStartY. It scales all three axes by 1/12, rounds them to cell indices, then multiplies back by 12, adds the origin and writes the result to the transform. The local holding those intermediate cell indices is named grindedPosition, which reads like a typo and hides the fact that it briefly holds grid coordinates rather than world coordinates. I rename it to gridPosition, which matches the existing comment about converting back from grid coords. The arithmetic stays untouched, including z being rounded without any origin offset.

Because this is a local, nothing outside the method depends on it. The same cleanup covers Controller's "p", the tutorial tween "lol" variables, and StagesScript's names. RemoveDupes is public and AddLevelButton is private, so any callers or inspector and message references to them still need a check. For Block, no new test is needed. Existing snapping behaviour should still put a block at the nearest 12-unit cell relative to the grid origin.